The comments in the Test14 entry classes name the fallback guarantee-rate type inconsistently: NO, NoExist, NONE, other. Readers can't tell which enum member an unrecognised GuarRatio text actually maps to. The comments should all name the real fallback member, GuarRatioType.None.

In this file, two comments say that GuarRatio text that is not recognised falls back to "NO". One is on the GUARD_RATIO_VALUE_90/95 constants. The other sits next to the SetGuarRatioType call that feeds TestCalculate.AutoRepr. Sibling classes in the same namespace describe the same fallback as NoExist, NONE and other. These probably can't all be real member names. The value the comments mean is GuarRatioType.None. The mismatch matters because anyone checking why AutoRepr got a default rate type would search for a member that does not exist.

The fix is comments only: I change "NO" to "None" in both places here, and make the matching edits to the sibling classes. SetGuarRatioType, the constants, and the rounding logic stay as they are. There is no behaviour to test. I should still check that SetGuarRatioType's default branch really returns GuarRatioType.None, so the comments end up accurate and not just consistent.